Plugin settings classes currently have to offer setters for `Enabled` and `CanBeDefaultedInUnattendedMode`. Whether settings may fall back to defaults is a fixed trait of each plugin, not something the host should change. Every plugin should state that, when running unattended, an unreadable settings file gives way to the defaults. The application also needs to load the 64-bit EZTwain scanner library itself.

`IPlugInSettings` declares both `Enabled` and `CanBeDefaultedInUnattendedMode` with get and set. That forces each plugin to carry a mutable flag for what is really a constant answer. I am reducing both to getters on the interface. Each plugin's settings class can then return true from a read-only property. The classes keep their own `Enabled { get; set; }`, so their own code can still toggle it. Any host code that sets `Enabled` or `CanBeDefaultedInUnattendedMode` through the interface will stop compiling and still needs a look. A test should check that every plugin's settings report true.

For the scanner, the kernel32 `NativeMethods` class only covers the volume-information call today. I am adding a `LoadLibrary` import with `SetLastError = true`. When it returns `IntPtr.Zero`, the caller can then report the Win32 error instead of failing silently. The load path for the 64-bit EZTwain library should be tested for both the success case and the zero-handle case.